The same "if the position has a grid, set easting/northing, otherwise set longitude/latitude in decimal degrees" branch is copied in several places: zoom-to-bounding-box, corner projection, and map point-to-position and reference setup. Consolidate it so the rule is defined once and cannot drift between copies.

Right now the zoom method copies a template position (or creates one with the boolean constructor), then checks GetGrid() != 0. If true, it sets easting from minX and northing from maxY on the upper-left, and maxX/minY on the lower-right. Otherwise it sets longitude and latitude in decimal degrees. The same four-line branch appears in the corner loop, in gtMap's point-to-position conversion and in its three-reference setup. That last one tests a local grid variable rather than calling GetGrid() on the copy. I should probably confirm that the local holds the template's grid so the behaviour stays the same. The duplication is the whole problem, and any future change to how coordinates are interpreted would have to be made in four places.

The position type already owns GetGrid and the setters, so a single method on it taking an x and y is the natural home. A static helper in the viewer would not fit as well. It keeps the grid check on the position itself, so every call site reduces to one call on the copied template. Tests should pin down both branches. A grid position should get easting=x and northing=y, and a non-grid one should get longitude=x and latitude=y. The bounding-box corners should keep minX/maxY for the upper-left and maxX/minY for the lower-right.